When statistics end on the first day of a month or year, the monthly and yearly views do not move to the period containing that last entry. They stay one period earlier, so the newest recorded day is left out. Both views should include it.

The monthly view sets `currentMonth` and then compares it with the date of the last item in `ApplicationCore.Instance.Entities.Statistics.Items`. It moves to the last entry's month only when `lastValueDate` is strictly greater than `currentMonth.AddMonths(1)`. The yearly view does the same with `currentYear` and `AddYears(1)`. `AddMonths(1)` gives midnight on the first day of the next month. Stored dates are probably date-only, so a last entry on exactly that day compares equal, not greater. The check fails and the view stays one period behind.

The period end is exclusive, so the correct test is greater-than-or-equal. I'll change both comparisons to `>=`. I won't subtract a tick or compare month numbers, because that adds more code and still means the same thing. A date strictly inside the current period still leaves it unchanged.

Tests should cover a last entry on the first of a month, one on January 1, and one mid-period that must not shift the view.